When a scene's first actor has a gaze whose target is a prop or a point measured from the actor (self_m), but no blocking moves or special placement, the demo does not run blocking. Those gaze targets are then never resolved to places, so the actor looks nowhere sensible. Such scenes should turn blocking on.

WantsBlocking decides from the scene JSON whether the blocking stage runs. Today it looks only at the first actor's moves and at its place. Moves count if any entry carries sit, stand, speed, face_deg, door, to or upright. Place counts if it has outside or stand. A gaze whose target is a prop or a self_m offset depends on blocking to turn it into a concrete location. A scene that has only such a gaze and none of the other triggers therefore skips blocking, and its gaze target is left unresolved.

I'll add one more check before the place check. If actor["gaze"] is an array and any entry's target is an object containing prop or self_m, return true. A null entry, or a target that is a string or some other shape, should simply not match. The null-conditional access and the JsonObject pattern handle that without throwing. I'm keeping this in the same single predicate instead of adding a separate decision elsewhere, so there is still one place that says when blocking is needed. I'll update the doc comment to match. Tests should pin down that a gaze-only prop target returns true, that self_m does too, and that a gaze with a plain target and no other trigger still returns false.